The order calculation tests are hard to read. Every call to the calculations app service has to spell out the service interface and the full return type as generic arguments to the fixture call. For the service price lookup that means a long FluentResults tuple type, and for the line item and order results it means fully qualified names from the order args namespace. The type noise hides what each test actually checks. I want these tests to read like the order service and reservation tests, where a call names the operation and nothing else. The behaviour under test and the assertions must stay exactly as they are.

Today the two calculation tests call `_fixture.CallAsync<IOrderCalculationsAppService, TResult>` and pass both type arguments explicitly. The result types are written out in full. For `GetServicePrice` that is a FluentResults `Result` of a named tuple holding patient, insurance-company and service prices plus a discountable flag. The other results are written as `Melteria.Ris.Args.Order.LineItemCalculationResult` and `OrderCalculationResult`, and the local `Lines()` helper uses the fully qualified `LineItemCalculationRequest`. Nothing is wrong with the behaviour. The problem is that the lambda alone does not fix the service type, so there is nothing for the compiler to infer the first argument from, and the explicit form forces the whole type to be restated at every call.

The scenario helpers already solve this for other services. `OrderServiceAsync` and `ReservationAsync` are extension methods on `RisTestFixture` that take a `Func<IService, Task<T>>` and forward to `CallAsync`. With the service type fixed by the parameter, `T` is inferred from the lambda's return. I'll add a matching `CalculationsAsync` next to them instead of changing `CallAsync` itself, which other tests probably depend on. The tests then become `_fixture.CalculationsAsync(s => s.GetServicePrice(...))` and so on. To drop the remaining qualified names, I'll add a `using Melteria.Ris.Args.Order;` so that `LineItemCalculationRequest` can be written bare in `Lines()`.

One thing to check is tuple element names. The test reads `price.patientPrice` and `price.inicompcanyPrice`, and those names come from the method's declared return type. Inference keeps them, so the odd spelling `inicompcanyPrice` stays as declared, and I won't rename it here. The `new()` target-typed request for `CalculateLineItem` still works because the method signature supplies the type. I also need to make sure the new using introduces no ambiguity with `Melteria.Ris.Order` or `Melteria.Ris.OrderService`, which are already imported.

No assertions change. The tests still pin the Gold plan price of (240, 960, 1200, false) for a CT chest. They also still pin the discount results: 10% of 1000, 150 off 400, and a discount larger than its line capped at the line's 100. If the tests compile and pass unchanged, the refactor is behaviour-neutral.